The game-area UI controller decides several flows (summary-to-stats navigation, end-of-game handling, countdown start, Facebook friends setup, back navigation) with a private boolean property whose name is phrased as a negation of "adjustment game". Call sites read as double negatives, such as negating it or comparing it to false, which makes the logic hard to follow and easy to get wrong. The property should get a positive name that says which game modes it stands for, with every flow behaving exactly as it does today.

The property is currently called `NotAnAdjustmentGame`, and its getter probably checks whether the current mode is one of the non-adjustment modes, likely single play or workout. Callers use it to go from `LevelSummary` to `GameStatsPage`, to switch on `gameInfo.GameEndingType` after a game, to react in `FirebaseController_OnPlayedGameDatabaseAdded` when a game is completed, and to call `StartTheGame` from `OnCountDownEnds`. It also appears negated as the second argument to `m_FacebookFriendsController.SetFriends`, and as `NotAnAdjustmentGame==false` in the back-handling branch that then compares `gameIndex` against `FirebaseController.Instance.AdjustmentGameTypeList.Count`. Those last two are double negatives, and they are where a reader is most likely to misread the intent.

I'm renaming it to `IsSingleOrWorkoutGame` and leaving its meaning alone. I could instead introduce a positive `IsAdjustmentGame` and invert it everywhere. That would make the adjustment branches read naturally, but it means flipping the condition at every call site, and one missed flip would silently change navigation or game start. A pure rename keeps each condition's truth value identical, so the change stays mechanical. Before committing to the name, I still need to check the getter body. If it excludes only adjustment mode and more modes exist beyond single and workout, the new name would be inaccurate, and I'd pick something else.

Because the property is private, the only references are in this class: the declaration and the call sites listed above. The `==false` comparison and the `!` in the `SetFriends` call stay as they are, since rewriting them isn't needed for the rename. A test should pin down that behavior is unchanged. In single or workout play, the summary should advance to the stats page and the countdown should start the game. In adjustment play, the countdown should not start the game this way, back navigation should still walk `AdjustmentGameTypeList`, and `SetFriends` should receive the same flag as before.